The if panel sometimes shows the wrong value. Suppose an earlier if compared against a material. Now replace it with an if whose condition is boolean, such as CasillaLibre with False. The panel still shows the old material, not the boolean. Players should see the value their condition actually uses.

When a boolean value is chosen, the condition configurator sets bEvaluar on the conditional controller. It leaves materialEvaluar untouched. If an earlier if compared a material, for example Roca, that material stays on the controller. The right panel then prefers it when filling textoCasillaValor. So the stale material wins over the boolean the player just picked. My fix is to clear materialEvaluar to null in the boolean branch, next to setting bEvaluar. I could instead special-case the display, but the panel would still be reading stale state. Clearing the field at the source keeps the data honest for display and probably for evaluation too. Whether evaluation uses materialEvaluar still needs a look.

The test needs to reproduce the sequence and check the panel at each step. It places an if with a material condition and asserts the value shows Roca. It then deletes that if and places one on another tile with the boolean False. It asserts the condition text reads CasillaLibre, the value reads False, and no new exceptions were raised.